The serial disposal/adjustment flow has two problems. First, it accepts serials that are no longer in stock, such as ones already issued, sold, disposed or written off, or inactive. Those slip through and get summarised against bins they do not belong to. Second, the adjustment email is fired from inside the transaction, so it can go out even when the transaction later rolls back, and it may run before the data is committed.

The request should be refused with a clear message when any requested serial is not available in stock. The email should be sent only after a successful commit.

Today the whole request runs inside one ambient TransactionScope with async flow enabled. Any early return before scope.Complete() rolls everything back. After the serials are loaded by requestBody.SerialIdDetails, the code goes straight on to the bin check and later builds binSummaries. There is no check that each serial is still in stock, and the summary comment even admits that BinDetail can be null when the origin bin is not returned by the in-stock bin query. Near the end, when an email is warranted, it calls Task.Run for EmailHelper.SendAdjustmentEmail directly inside the scope. That fire-and-forget task can run before commit, and it still runs if something afterwards stops Complete() being reached.

For stock validation I'll run a COUNT(*) on a_item_serial for the requested ids, filtered on IsActive and on NOT IsIssued, IsSold, IsDisposed and IsWriteOff. I'll compare the result with the distinct count of requestBody.SerialIdDetails. Using Distinct matters because a duplicate id in the request would otherwise make an all-valid request fail. It also means duplicates in the request are tolerated rather than rejected, which probably deserves a look. On a mismatch I set Success false with "Some serials are not available in stock" and return. The return happens inside the scope, so nothing is written. Ids that don't exist at all also count as missing, which is what I want. With that guard in place, the remark about a null BinDetail is probably no longer accurate, so I'll drop that comment line.

For the email, I'd rather not restructure the flow. I'll capture a sendEmail Action that is declared before the using block. Inside the scope I only assign the closure. After the using block is disposed, I invoke it with a null-conditional call. Any early return leaves it unassigned or skips the invocation, so rolled-back requests send nothing. It stays fire-and-forget as before.

Tests should cover these cases:
- A request containing an issued, sold, disposed, written-off or inactive serial fails with the message and changes no data.
- A request with duplicate valid ids succeeds.
- The email helper is called only after a commit and never on a failed path.